The local variable that holds the folder whose subfolders become the category list is named templatesPath. It does not point at templates. It points at the folder for the selected graphic type, which is either a shape folder or a preview-quality type folder. The name should describe what the path really is, so the category-loading code reads correctly. Behaviour must stay exactly the same.

Right now the code builds templatesPath in one of two ways. When _selectGraphicType is Shape, it joins Common.Config.FilesFolder directly with ilbGraphicType.SelectedValue. For every other type, it puts the Preview quality folder in between. It then clears lbCategory and, if that directory exists, reads its subdirectories so their last segment can become a category. The value is always the folder of the selected graphic type. The word "templates" misleads anyone who reads it, especially since the nearby comment already talks about where each graphic type sits.

I'll rename the variable to graphicTypePath and update its three uses in the same block: the declaration, the Directory.Exists check and the Directory.GetDirectories call. I won't restructure anything or touch the format strings. The existing note that FilesFolder must end with a separator still applies. This is a pure rename, so there is no new edge case. It is still worth checking by hand that both the Shape path and the Preview path fill lbCategory as they did before.